The permission roles are known by a jumble of legacy names: numbered codes, screaming-case constants and prefixed names. The special-conditions overview still checks the old "new" and "delete" roles and passes an outdated argument name to the edit dialog. The roles are being moved to one consistent, readable naming scheme. Every form must check the new roles so that the project builds and access stays correct.

Today `UpdateRollenberechtigungen` hides the create menu item unless the user has `SONDERKONDITIONEN_NEU` and hides delete unless they have `SONDERKONDITIONEN_LOESCHEN`. Edit and refresh stay visible for everyone. Those constants are part of the old naming scheme that is being replaced throughout the project. The special-conditions edit dialog in the other file already moves from `JSH_Sonderkonditionen` to `SonderkonditionenBearbeiten`, so I point create at that same edit role and delete at `SonderkonditionenLoeschen`. Creating then needs the same permission that unlocks the dialog. I should still check how users who held only the old "new" role are mapped, because they could lose the create entry. The `false` second argument to `HatRolle` stays as it is.

The edit form's constructor parameter is also being renamed, from `hatSonderkonditionenImBestand` to `datenUebernehmenZulaessig`. I call it with a named argument, so the call site has to follow or it won't compile. The value is still `gv.RowCount > 0`, taken before the dialog opens. As the comment notes, an active grid filter can change that count, and the rename doesn't change that behaviour. A test should check that the create and delete items are visible exactly when the user has the matching new role. It should also check that the dialog still receives the row-count flag.